When installation finishes, the installer is meant to start the freshly installed application and close. It looks for a fixed executable name in the install folder, so if the installed program has a different name, nothing starts. It should launch the program that was actually installed.

At the end of the install, inside the `Invoke` callback, the code builds a path from `_installDir` and the literal "ZalneRel_CAD.exe". It starts that file only if it exists, then closes the form. The method probably already has `targetExe` for the executable it just installed. Whenever that file's name differs from the literal, the `File.Exists` check fails, nothing launches, and the window closes without a word. Rather than fix the literal, I'll use `targetExe` for both the existence check and `ProcessStartInfo`. That way there is one source of truth for the executable path. The working directory stays `_installDir`, and a missing file still just means no launch before `Close()`.

I still need to confirm that `targetExe` is in scope where the lambda captures it, and that it holds the full path rather than a bare name. While I'm here, I'll inline the Programs-folder path into the second `CreateShortcut` call to match the desktop one; that has no effect on behaviour. A test should install an executable whose name differs from the old literal and check that it is the program started afterwards.